The call history migration is broken in several places and cannot be trusted on real data. It rebuilds START_TIME on the old table before the calls are copied. Caller name and number come out swapped, and the call and relation inserts carry too few values. The removal deletes never match any rows. The outbox cleanup removes nothing, and the column drops are not valid SQL. Removed relations are also deleted from the wrong table. I need the migration to run end to end and carry every call and relation over intact, without leaving stale rows or outbox entries behind.

Run executes the steps under numbered timing labels. Right now DropCallHistoryStartTime (3) and RecreateCallHistoryTimeIndex (4) run before MigrateCalls (5). The migration builds each call row from phone.StartTime, so START_TIME has to be intact when the calls are read. It is probably safest to migrate first and only then drop and rebuild that column and its index. I will move the MigrateCalls block to run right after the direction index drop. I will keep its "5_" label so the timings stay comparable with earlier runs, and I will rewrite the comment at the top of Run to describe the new order.

Several SQL statements are simply wrong. DeleteCallOutboxEntries compares type with '=' against a value ending in '.*'. That is a literal match, so it almost certainly deletes nothing. It needs LIKE with a '%' wildcard. AlterCallHistoryColumns uses "drop column has_recording from personal_call_history", which is not a valid statement. It has to be "alter table personal_call_history drop column ...". Every UNHEX call interpolates a Guid with its default format, and that format includes hyphens. UNHEX then returns NULL, so none of the deletes by id match anything. Formatting with ":N" gives the plain 32 hex digits, and I will apply it to every UNHEX site, including the relation removal statements.

The insert tuples don't match their column lists. In the call insert, CallerNumber is written before CallerName, which swaps the two fields in the new table. The tuple also leaves out the recording and voicemail binary file ids, the comment id, and the removed, has-voicemail and has-recording flags. I will reorder the name and number and add the file ids and comment id between status and version. I will also add the flags after timestamp, so the tuple lines up with the column list I still need to check against the full insert header. The same fix goes into the first-row and per-history builders, which must stay identical. The relation tuples currently carry only four values. Each one gets id, version, timestamp, is_removed, right type, right id, left type and left id, and the type strings go through EscapeSqlText. The existing right/left swap described in the comment stays as it is.

In the branch where LeftType is CallHistory, the removal statements delete from v2_personal_call_history. The ids there are relation ids, both the original and the newly generated ones, so they have to target v2_personal_relation, the same as the other branch.

There are edge cases to check. IsRemoved, HasVoicemail and HasRecording are interpolated unquoted, which probably renders them as True/False literals, and MySQL should accept those. The binary file ids and CommentId are quoted directly, so if they are nullable, a missing value becomes an empty string rather than NULL. I need to look at their types and the target columns before relying on this. The UNHEX change only holds if those ids really are Guids.

A test should run the migration against a seeded old schema and confirm several things. START_TIME values must survive into the new call rows, and caller name and number must land in the right columns. The flags and file ids must carry over, and relations must keep version, types and removed state. Relations marked removed must be gone from v2_personal_relation, and no 'us.nect.personal.call.v1.' outbox rows should remain. has_recording and has_voicemail must be dropped from personal_call_history.